When a project with a VELMELIN legend that was not copied into the project is saved a second time, the VELMELIN line vanishes from the saved .geovis file. Repeated saves should keep the legend entry with its path and name, so reopening the project still finds the legend.

In Projects, when the legend is VELMELIN3 and a users file exists, the code builds the target users-file path from Path.ChangeExtension(ProjectPathWhereToSave, ""). That call keeps the dot, giving something like "C:\Maps\Area.". The comment assumes Path.GetFullPath strips that trailing dot, but on the current runtime it probably does not. So the target becomes "Area.\VELMELIN_users.txt" rather than the project sub-folder. On the first save this goes unnoticed. On the second save the users file is probably already in the sub-folder, but the Option Compare Text comparison still sees two different paths. I suspect the copy then fails, and the VELMELIN line is lost from the output.

Passing Nothing to ChangeExtension drops both the extension and its dot, so the code no longer depends on GetFullPath to clean the path. I'd rather do that than trim dots by hand. The comment needs updating to match.

The test should open a .velmelin legend in a fresh project and save twice. Each time it answers No (do not copy the legend) and then OK. It then asserts that p.geovis still has a line starting with "VELMELIN;", the legend's full path, and ";Forest;".